The mobile-service DTO enums lack names that other code now uses. The subscription status enum needs a "pending" name for the existing pending-payment state, and the enum ending at None needs the extra membership and sign-in kinds. Without them, the project does not build.

The status enum in this DTO namespace ends with GRACE_PERIOD = 5, with its wire string set through EnumMember. The other enum stops at Unknown = 5 and None = 6. Callers probably refer to StatusPending and to kinds such as Unlimited, Signature, CHECKIN, IAP and Identify, so those references fail to resolve. The same problem shows up in other enums, such as UserMembershipType and the language enum, which are getting aliases too.

For the status I am adding StatusPending as an alias of PENDING_PAYMENT rather than as a new value. It means the same state, so it must compare equal and must not change what goes over the wire. I am giving it no EnumMember attribute. A test should pin down that serializing and deserializing PENDING_PAYMENT still uses its existing string, because two names share one value and a string converter could pick either one. For the other enum, the new kinds take the next free numbers, 7 through 18, so existing values keep their meaning. I still need to check whether that enum is serialized by name or by number, and whether the server expects these exact spellings.